The helpers that split a 64-bit number into its low and high 32-bit halves use vague names: a parameter called `num` and a local called `bits`, which actually holds the high half. The names should say what the values are, and behaviour should stay exactly the same.

Right now getLowUInt shifts `num` right by 32 and then back left. That zeroes the low 32 bits, and the result goes into `bits`. It then subtracts that from `num` and casts the difference to UInt32. getHighUInt just shifts right by 32 and casts. The arithmetic is correct, but `bits` says nothing about which half it holds. The comment above it talks about clearing the low bits, so a reader can easily take `bits` to be the low half. I'll rename the local to `highBits` and the parameter to `value` in both methods so the pair reads the same way. I could replace the shift-and-subtract with the plain cast the comment mentions. I'm keeping this to a pure rename so nothing about the results changes.

Renaming a parameter does affect any caller that passes it by name as `num:`. Those calls would stop compiling. I still need to search the project for such uses. Tests should check both halves for values like 0, UInt64.MaxValue, 0xFFFFFFFF00000000 (low 0, high 0xFFFFFFFF) and 0x00000000FFFFFFFF (low 0xFFFFFFFF, high 0). They should also check that splitting a number and joining the halves back with the nearby combining helper gives the original value.